The service tests cannot yet cover the download services or the removal-tool service. Nothing produces real executables for the local update server to hand out. We want tests that download and run a removal tool and check its exit code. We also want tests that download an installer through the downloader service. This would let these end-to-end paths be checked without any network outside the test machine.

Today the Hosts fixture's constructor starts a Python http.server that serves the stubs' update-server directory on port 8750. It also starts a proxy stub on 8751 and then opens the service hosts. That server only serves whatever static files already sit in the directory. The new download tests need a removal-tool.exe whose exit code is known; the test expects "OnCompleted 3". They also need an installer.exe to download. Checking in binaries is ugly, so I'll compile them from a single Tool.cs under the stubs' tools folder using mcs. A preprocessor define picks the removal-tool behaviour, and a build without the define gives the installer.

The build has to happen in the constructor before StartServer, so the files exist when the tests ask for them. The output goes straight into the update-server directory. BuildTool runs mcs with UseShellExecute off, waits for it to exit, and asserts exit code 0. A broken compile then fails the fixture loudly instead of showing up later as a confusing download error. Tool.cs still needs writing, and it must exit with 3 when built with REMOVAL_TOOL. mcs also has to be on the test machine's path.